After the one-time import of the old ACProject locations, the flag that marks the values as copied should be readable at the next start through the key path without its trailing backslash. If that start cannot find the flag, it probably repeats the import. A test should cover this.

The import test calls GetLocations and checks only the location names, "demo", "demo_1" and "other", plus the fields of the imported one. Nothing checks the flag that API.ACPROJECT_VALUES_COPIED_KEY and ACPROJECT_VALUES_COPIED_VALUE name. That key constant appears to carry a trailing backslash, and the later read uses the path without it. So what matters is whether the write and a later read reach the same key. I will open the key under HKCU with the backslash trimmed, since that is how the next start reads it, and assert that the value is the string "True". If the key is missing, OpenSubKey returns null and the test fails on the GetValue call rather than on a clear assertion. An explicit NotNull check could come first.

The writing side probably has to be fixed too. That means normalizing the path when writing, or correcting the constant; which one is right still needs a look. The test environment has to change as well. It should clear this component's registry keys, including the flag key, before each test. Otherwise a flag left by an earlier test could stop the import and mask the result. Its summary comment should describe that.